Leaving edit mode or clearing the selection in the diagram host can crash with a null reference when a block's additional output placeholder, or an I/O wrapper, has no I/O element attached. Those empty slots should simply be skipped, so that the diagram stays usable.

In the edit-mode reset, the code already filters the additional outputs to those whose IoElement is non-null and casts them to BaseBlockIoElement. It then reaches through DiagramOutputPlaceholder.IoElement and sets IsEditMode to false. That second IoElement, the one hanging off the placeholder, is never checked, so a child whose output placeholder has nothing attached throws. Further down, the loop over ioElementsOfBlockComponent clears IsSelected on the wrapper and then dereferences ioElement.IoElement to clear IsSelected and IsEditMode, again with no check.

An empty placeholder is probably a legitimate state, for example before something is connected. So I guard at the point of dereference rather than try to stop null elements from existing. In the first loop I only skip the edit-mode reset when the placeholder's IoElement is null. In the second loop I check ioElement.IoElement first and continue if it is null, so nothing is touched for that entry. That means the wrapper's own IsSelected is no longer cleared for such entries; I should check whether anything relies on it being reset. The code after the resets in that loop still needs a look for other assumptions about IoElement. A test should build a block with an unattached output placeholder and an element wrapper without an IoElement, then exit edit mode and clear the selection. It should assert there is no exception and that the attached elements are still reset.